After a successful password change, the login panel saves the new phone number and password to preferences and logs in again. The in-memory login state (the panel's own phone number and the login manager's stored credentials) is not updated, so it can hold stale values. The password-setting flow should also check the password with the shared validation helper.

Today OnSChangePassword calls SavePhoneNumberAndPasswordToPref and then sends a CLogin with msg.phoneNumber and msg.password. It never updates LoginMgr's phoneNum and password fields or the panel's phoneNum. Anything that later reads those in-memory values, such as the create-user path that uses phoneNum or a later automatic re-login, probably still sees the pre-change credentials until preferences are reloaded. I set phoneNum on the panel and Singleton<LoginMgr>.Ins.phoneNum in one chained assignment, then set Singleton<LoginMgr>.Ins.password, all right after saving to prefs. That way memory and prefs agree before the login message goes out.

Separately, password validation is being moved to a shared helper, so btn_finishSetPassword now calls Utils.CheckPassword. Its rule is 6 to 16 characters, and it shows Consts.TIP_PASSWORD_FORMAT_ERROR by default. Whether this rule matches the old CheckInput.CheckPassword still needs a look, as do any other callers of CheckInput. A test should check that after a successful SChangePassword, LoginMgr's phoneNum and password and the panel's phoneNum equal the message's values. It should also check that a 5-character password is rejected and a 16-character one is accepted.